Across the site's user controls, the template-prefixing of image URLs carries a lot of noise: throwaway locals, redundant ToString() calls on strings, and the same three lines repeated in each branch. Tidy this so each assignment reads as one clear statement, with behaviour left exactly as it is.

In Controls_Login, both branches of the if/else fetch the template path from gv.GetTem() into pt and read LoginImage.ImageUrl.ToString() into tit. Each then assigns pt + tit back to ImageUrl. ImageUrl is already a string, so the ToString() call does nothing, and the locals are used only once. I want each branch to collapse to a single assignment of gv.GetTem() plus the current ImageUrl. Order of evaluation stays the same: GetTem is called before the old URL is read, once per branch, just as now. The styling calls around it stay untouched. I am keeping the prefixing inside each branch rather than hoisting it below the if/else. Hoisting would be tidier, but keeping it in place keeps the change mechanical and the branches readable on their own.

The same pattern repeats across many controls, and they should change in step. These include SoldOut, NewProduct, Search, Brand, Notice, RecommentProduct, Class, ShoppingCart, InFashion, CartOne and Message. Where a local is reused across several images, as with templateDir, tname or tem, I keep it so GetTem runs once. In Message, the switch can read face.ImageUrl directly. One thing to watch: ToString() on a null ImageUrl would throw, whereas plain concatenation would not. The ASP.NET Image control probably returns an empty string rather than null, but that needs a check. A test should confirm that the rendered URLs still equal the template path followed by the original relative URL.